MainScene keeps a private helper that builds an Animation component with a single one-second clip. Other scene builders probably need the same thing, and each one re-declares it. This setup should live in one shared place that every builder uses. Clip lengths should be stated at each call site rather than fixed at one second inside the helper.

Right now MainScene has a private static Anim(GameObject, string). It adds an Animation component to the object and registers one AnimationClip under the given name with length 1. The garage wiring calls it four times: GearAnim on the gear object, gameMOde on modes, EnvAnim on env, and mazineAnim on the envButton object. The helper is private to this partial class, so other builders cannot reuse it, and its length is hard-coded. I'll call a shared B.Anim(go, length, clip) instead and pass 1 explicitly, which keeps these four animations exactly as they are now. Then I'll delete the local copy so there aren't two versions that could drift apart.

I assume B.Anim either exists already or is being added elsewhere, and that it adds the component and clip the same way, with the same argument order. I still need to check that. Other scene files probably have their own duplicate copies to switch over as well. A test should check that each of the four fields ends up with an Animation holding a clip under the expected name with length 1.